In the clothes shop, pressing Buy on a costume priced in gems that the player can't afford does nothing visible. The gems panel should open so the player can get more gems. Nothing checks this, nor the ordinary path through the shops: buying a money-priced costume in the clothes shop, then buying a car in the car shop and ending up in it. An end-to-end scene test should cover both shops so these flows don't regress unnoticed.

The shop window, UIShopAndHouse, already exposes an ActiveGemsPanel event for an item the player can't afford in gems. UIPausePanel never subscribes to it, so the event fires into nothing and the gems panel stays closed. I want UIPausePanel to subscribe in its setup, next to where it hooks its other activity callbacks, guarded by a null check on ShopAndHouse. The alternative is to have the shop reach into UIPausePanel.I.GemsPanel directly. Keeping the shop ignorant of the pause panel and wiring it from the owner matches how the rest of UIPausePanel connects things.

For the test I reuse the existing Enter helper, which walks into a door and confirms the window. I add a small Item helper that picks a child of "WeaponsList/Scroll/Content" by index, in the same way Category does. With Money at 7000 and Gems at 5, the costumes open first. Pressing Buy on the default selection should take 1500 money and dress CountryBoy. Selecting item 2, Mister Classic at 10 gems, and pressing Buy should leave gems at 5, leave the cloth unowned, and open GemsPanel. I then close GemsPanel and the shop's "ShopOther/CloseButton" so the next door works.

In the car shop the same buy element is reused. The Alfa Town at 5000 should leave 500 money, close the shop, and put the player in a vehicle whose ID matches CarsKinds.AlfaTown. The gems-panel assertion is the edge case that pins the new subscription. The money balances tie the test to the current prices, which is intended.